The housing-cut parser no longer builds against the shared geometry helpers. Its calls to `FindPlaneByNormal` and `AngleUtils.GetAngleOnPlane` use parameter forms that the helpers no longer offer: an out position, and the option names `editAngleToInstallationDegrees`, `checkContraDirection` and `doNotCalcualteAnglesGreaterThanPi`. Other cut parsers are being moved to the current helper signatures at the same time. This parser needs the same update so the project compiles again. Every housing cut must still come out with the same Angle, Bevel and RotationAngle as before, because these values go straight into the machine output.

In this parser, the branch where the plane normal matches `element.BP.Right` looks up two planes with `FindPlaneByNormal`. One is the cut-position plane along `-lenghtDir`, the other is the reference side along `normalPlaneDir`, and each call returns a `CutPosition` through an out parameter. The code then computes Angle, Bevel and a `rightAngle` for RotationAngle. The second branch computes Angle and `rightAngle` with `GetAngleOnPlane`, passing the old three named flags. The helpers now take a `CutPosition` by ref, and `GetAngleOnPlane` has different optional parameters. The parallel edits elsewhere show the same kind of move: out becomes ref in `FindLeftRightSidePlanesForCutPossition` and `IsClosedLoopOnMainFace`, and the dovetail parser drops `useRightPlaneAsBase`.

For the position lookups, switching out to ref costs nothing here. `cutPossition` and `originSidePossition` are both already initialised to `CutPosition.None` before the calls. The check `cutPossition != CutPosition.None` still works whether or not the helper writes the value. If the helper leaves the value untouched when it finds no plane, the result is None and the branch is skipped, which is the behaviour I want anyway.

The angle calls need a careful mapping rather than simply deleting the flags. Every call passes `editAngleToInstallationDegrees: false`, so I drop that name. My reading is that `checkContraDirection` probably corresponds to `return0if180`, and `doNotCalcualteAnglesGreaterThanPi` probably corresponds to `returnMin`. That gives three cases. The first `rightAngle` had both flags true, so it becomes `returnMin: true, return0if180: true`. The second-branch `cut.Angle` had both flags false, so it takes the defaults. The second-branch `rightAngle` had only the contra check, so it becomes `return0if180: true`. I still need to confirm that the new defaults are false for both options, since that assumption underlies the default-only call.

I considered adding a wrapper that keeps the old flag names. I decided against it because the rest of the codebase is moving to the new signatures directly, and a shim would hide the mapping instead of making it explicit at each call. I am leaving the downstream logic alone: the `rightAngle > Math.PI / 2` wrap by subtracting 2π, the sign flip when `originSidePossition == CutPosition.Left`, and the Bevel call that uses the plane-extension overload. I should still confirm that the extension overload's parameters did not change as well.

A test should pin down, for both branches, the RotationAngle of one housing whose right-side angle is below π/2 and one whose angle lies between π/2 and π, so the wrap to a negative value is exercised. It should also cover the anti-parallel case, where `return0if180` should give 0 instead of π. For the second branch, the Angle should match the previous default behaviour. One fixture should hit the Left origin side, so the sign flip on Angle is exercised too.